Several tests build scene objects by hand and push values into private fields so a component works in isolation. The tower prefab lookup test in the tower tests does this with TowerDefManager. Such tests prove little about the real game. The suite should exercise behaviour through the game as it actually boots. Hand-assembled checks that don't fit that approach should go, and each file's summary should say what it still covers.

Today TowerPrefabIsLookedUpByType resets the engine and creates a Cannon prefab with a TowerNode_Building tagged eLizardmen_Building_Cannon. It then builds an inactive holder with a TowerDefManager and uses GameDKit.Set to write a private m_TowerPrefabs list holding a null and the cannon. Finally it checks that GetTowerPrefab returns the cannon for its type and null for eHuman_Building_Ballista. Everything the test depends on is staged by the test itself, including the private field name and the deactivate/activate order around Awake. So it pins how the manager is wired internally more than what a player can reach. The same move is under way in the keyboard navigation, option selector and trait tests, which now drive the booted menu or an online session instead of hand-made widgets.

I'm removing this test and not rewriting it through the game. The prefab lookup has no obvious path from the menus the other tests drive. Keeping one reflection-built fixture would go against the direction of the suite. The other tests in this file (trait modifiers, stun per turn, timed effects) stay as they are. The class summary drops "the tower prefab lookup" so it matches what remains. Whether the lookup ends up covered by a scene-driven test elsewhere still needs a look.